When a part-number document exists but its part numbers have not been generated yet, the job leaves them missing. A single-row design table should get its part numbers computed from the model, starting from the model's own current values. A multiple-row table already holds them.

In this method, an earlier branch can set m_processor's part-number-generated flag to true. When that does not happen and an XML document is present, nothing fills in the part numbers, so the later steps work on a table without them. I am adding a step after that block that runs only when m_runner.xmlDocument is non-null and m_processor.isPartNumberGenerated is false. For a single-row table (designTable.isMultipleCase is false), it loads the model's defaults through dtCoupler.getDefaultValues() into the design table. Then it calls generatePartNumbers(observer), so the recursive solve starts from what the model holds and not from stale cells. In both cases I then set the flag, so a multiple-row table counts as done without being solved again.

The design table now comes from m_runner, so the DveDesignTable import goes away. I still need to check that every reference to it resolves. A test should cover three cases. For a single-row table, part numbers appear and the model's defaults are the starting point. For a multiple-row table, rows are left unchanged but the flag is set. With no document, nothing runs.